The transfer test helper closes the transfer dialog in the very tick where it first sees the end condition: every row finished, a cancel that may close, or the time limit. The dialog may still be in the middle of updating its controls at that moment, so closing then can break the test run or make it flaky. The dialog should be closed only once it has truly finished.

Right now the Timer's Tick handler in Transfer works out the end condition and acts on it straight away. The end condition is a cancel with closeWhen satisfied, or nDone equal to grid.Rows.Count, or more than 25000 ms elapsed. On that same tick it stops the timer, reads the colState values and closes the dialog. The trouble is that the dialog's SetState calls DoEvents before it has finished with its controls. Our tick can run inside that pump, so the counts already show "done" while SetState is still partway through, and we tear the dialog down under it.

The simplest fix is to wait one more tick. I keep a bSawEnd flag from the previous tick and close only when the end condition held on both the previous tick and this one. By the next 50 ms tick, SetState has returned. A fixed sleep or a check on dialog internals would be more brittle. Because the condition must hold on two ticks in a row, a brief flicker does not count as an end. The other transfer helper gets the same guard. The tests should still read the final states and should no longer fail intermittently on close.